The PlayFab HTTP helpers are cluttered with throwaway locals. Get, Post, Put, the string-returning put helper, ToBytes and FromBytes each assign their result to a variable such as response or result and then return it on the very next line. The same pattern shows up in a few AI action and mini-game helpers. It adds noise when reading or reviewing the networking code. Each of these methods should return its value directly. Behaviour must stay exactly the same: same requests, same parsing, and same exception propagation when a transport error occurs.

Every request helper in this class follows the same flow. It builds a PlayFabHttpTaskCompletionSource, hands its SetResult and SetError to the matching PlayFabHttp.Simple*Call, and awaits the task to get responseBytes. It then converts those bytes, either through FromBytes<TResult> or Encoding.UTF8.GetString, stores the converted value in a local, and returns that local. ToBytes and FromBytes do the same thing with a result variable. None of these locals is read twice, logged, or inspected, so they add nothing but an extra line to scan.

My plan is purely mechanical: return each converted expression directly and leave everything else as it is. The responseBytes local stays in place. It sits right under the comment explaining that the await rethrows a transport error as HttpRequestException and that nothing is parsed in that case. Keeping the await as its own statement keeps that comment next to the line it describes. The json locals in ToBytes and FromBytes also stay, because they separate serialization from encoding, which helps when debugging. I am applying the same cleanup to the nearest-gate-panel lookup, the random canvas position helper, and the random rotation helper. Their existing comments about First throwing on an empty panel array, the doubled z component, and the exclusive upper bound of integer Random.Range remain above the return statements they describe.

Evaluation order stays the same, and so do the types. The declared local types already matched the return types, so no implicit conversion changes. Because nothing is observable, no new test is strictly needed. If any coverage exists, it should confirm two things: a round-trip through Post or Put still parses the response into TResult, and a transport failure still surfaces as an exception from the awaited task.